The social test suite has a battle log test that opens the attack log tab and asserts exact figures: a row count, a page label and which rows offer a replay. These figures are tied to the fake server's current data and to hand-wired prefab parts, not to the social features this suite covers. The test should go from this suite.

Today `BattleLogRowsDrawn` logs in against the fake server and adds the scene resources. It wires the `mypageBattleLogItem` prefab by hand, adding a `SpriteText` under `replay_g` and wiring `battleUpdate_` and `tenkawakemeUpdate_`. It then hangs `mypageBattleLog` off an inactive `mypage` object, calls `init("vsAttack")` and waits for children under `parentItem_g`. After that it pins five rows, a page label of "1/2", and replay enabled only on the second row. Every one of those values comes from whatever attack logs the fixture serves, so any change to that data breaks the test without any fault in the battle log code. The amount of manual wiring also suggests the test leans on prefab internals more than on behaviour. It fits this class poorly.

I am removing the test outright rather than loosening its numbers. Weaker assertions would keep the fragile setup while checking little. The class closes straight after the preceding test, so nothing else in it needs to move. I still need to check whether `Select` here was the last use of LINQ in the file, and whether `Wired` or `Wire` become unused. No new test is needed. The remaining social tests should pass unchanged.